The units-by-group endpoint of the measurement unit API takes a unit group entry but ignores it and returns every measurement unit. Callers picking a unit for an item's group see units that do not belong to that group. It should list only that group's units.

Right now GetAllByGroup receives ugpEntry from the route and never uses it: it returns _measurementUnitRepository.All(), so any group id yields the full unit list. The membership of units in a group lives in the group definition lines (UGP1), not on the unit itself. So the controller needs access to the group definitions. I'll inject IUoMGroupDefinitionRepository alongside the existing repository and service, take GetIdList(ugpEntry), project the UomEntry values, and keep only the units whose UomEntry is in that set. Filtering in memory after All() is simple and matches the repositories available. Pushing a join into a query would probably need new repository methods.

A group with no definition lines yields an empty list, which is the correct answer. Adding a constructor parameter means dependency-injection registration for IUoMGroupDefinitionRepository still needs a check. A test should create one group with one unit plus a unit outside any group, then assert the endpoint returns exactly the group's unit.